The AOK person import stops too early. The reader ends the whole pass at the first row whose LastChange is not strictly newer than the saved AOKLastChange. After the ALTER, every existing row carries one and the same time, so those rows are skipped. Rows with the same time as the saved value should be imported. Only an older row should end the pass.

Read in AOKPersonReader reads a row, takes LastChange from it, and fills the fields only when LastChange > AOKImport.Settings.AOKLastChange. Otherwise it returns False, and that ends the caller's While loop, not just the row. The ALTER stamps every existing row with one time. If the saved setting equals that time, the strict comparison rejects the first row and the pass imports nothing. The fix is to compare with >= so rows of equal time pass and only an older row stops the loop. I also rewrite the comment above it to say so. I am not turning the False into a skip of the single row. The loop relies on rows coming in LastChange order, so an older row does mean the end.

With >=, the row or rows stamped exactly at the saved time are read again on every pass. That is probably harmless if UpdatePerson works as an upsert, but it needs a look. A test should check three cases: a row equal to the saved time is imported, a row older than it stops the pass, and several rows sharing one time all come through.